The basic-configuration test classes are spread across many one-off namespaces, and their class names say nothing about what they cover. This one sits in TelriDorBasicConfigPages under the vague name BasicConfigPagesTests. It should join the shared basic-config test namespace under a name that describes the opening-stock save it exercises.

The class lives in Enterprise.Tests.TelriDorBasicConfigPages, yet it already imports BasicConfigBoot statically from Enterprise.Tests.TelriDorBasicConfig. Its only visible fact checks that an opening stock's save first asks whether the books are opened. The sibling basic-config tests are moving out of their numbered namespaces (037a, 037b and the rest) into that same TelriDorBasicConfig namespace. That leaves this file as the odd one out. BasicConfigPagesTests is also too generic a name once everything shares one namespace.

I keep the ContentRoot collection attribute and the test bodies exactly as they are. The only change is the namespace and the class name, which becomes BasicConfigOpeningStockTests. The static using of BasicConfigBoot stays even though it now points at the class's own namespace. Once every class shares one namespace, the class names must not collide, so this one must differ from the Bank, Notes, Product and Brand names the siblings take. I should also check whether anything refers to the old namespace or class name, such as test filters. No new test is needed: the suite has to compile, and discovery has to find the same facts.